Swapping the vertex pointer store on a vertex buffer that is already the current graphics state buffer does not take effect. The old store's attribute pointers stay active and the new ones are never bound. Replacing the store should work the same whether or not the buffer is current.

Right now the setter assigns the new VertexPointerStore, calls Bind(), then runs Setup(this). Bind returns early when this buffer is already Graphics.State.VertexBuffer. So for a current buffer, the old store is never released and the new store is never bound. Setup may also run without the platform buffer bound if something else touched it. Setup records its pointers from this buffer, so the platform-level bind has to happen before it no matter what.

I'll call Bind_Platform() directly before Setup, so Setup never depends on Bind's early return. I'll check IsCurrent before reassigning. If the buffer is current, I call Release_Internal() on the old store first and Bind_Internal() on the new one after Setup. I could instead unbind and rebind the whole buffer, but that would churn global state for nothing. For a non-current buffer the state isn't touched beyond the platform bind, and the pointers are bound later through the normal Bind path.

A test should replace the store on a current buffer and check that the old pointers are released and the new ones are active. It should also check that a non-current buffer does not become current.